There is no test yet for what happens to the call-trump bar when an opponent makes a call. When the right-hand opponent calls clubs with a single 2, our single-2 suit calls can no longer outbid it. Those calls should disappear from the bar, so the player is never offered an illegal bid.

When we first reach the table, the QiangZhuGroup bar dumps with heitao, hongtao and fangkuai. Those are the single calls our hand allows. The existing tests already check m_OrderShape after a call, but nothing checks how the bar reacts to someone else's call. A CMD_NOTIFY_ORDER from chair 0 with iValue 2, iCharcard 50 and iNum 1 is the opponent's single-2 clubs call, and it should set m_OrderShape to 3. After that, any single call we could make ties with it rather than beating it, so spades and diamonds have to leave the bar.

I'm adding a test and not changing any code. It goes through ToTable, pushes the notify, and waits 0.5 so the UI can refresh. Then it checks m_OrderShape and confirms heitao and fangkuai are gone from the dump. It checks by absence rather than against an exact dump, because the bar could still hold hongtao or other entries, and I don't want to pin those down here.